The scan selector's progress status crashes when the localized name of the selected scan type contains no space: the getter throws ArgumentOutOfRangeException instead of showing a label. It should show the first word of the name, or the whole name if there is no space, followed by the "in process" text.

ProgressStatus takes the string from _resourceFether.GetEnumString for SelectedDiagnosticScanType and keeps everything before the first space using Substring(0, IndexOf(" ")). The doc comment already notes the flaw: when there is no space, IndexOf returns -1 and Substring throws. Any one-word enum string, which a localized resource could easily be, breaks the binding. Taking the first element of Split(' ') gives the same prefix when a space exists and the whole string when it doesn't, with no extra branch. I could guard IndexOf with a check for -1, but that adds a conditional for no gain. An empty string still yields an empty first word, so it does not throw.

I'll update the doc comment to describe the new behavior. A test should set SelectedDiagnosticScanType to Extended on the selector and assert the exact text "Extended Task is in progress.". That test needs to cast DiagnosticScanSelector to DiagnosticScanSelectionViewModel so it can reach ProgressStatus.